Units and streams dropped onto a flowsheet in the main window have no numbers until the solver file is written. Their properties say the numbers are set automatically, and the split dialog, the page flags and the solver file tell streams and units apart by those numbers. Every placed unit and stream should get its own number as soon as it lands on the page.

Right now the only place that hands out ProcessUnitID and ProcessStreamID is the solver-file writer. It calls Number over the IProcessUnit elements before it writes the unit list and over the ProcessStream elements before it writes the stream list. Until then a freshly dropped SplitTank or stream probably keeps a zero ID. The split dialog then cannot tell outgoing streams apart, and two streams can share a number. I'll pull both calls into one public static NumberElements(Document) on SolverFile. The writer keeps calling it, so that path behaves as before. The main form's ActionJournal_Changed will also call it on the desktop host's document before UpdateUndoRedo.

Hooking the journal means any action that brings elements onto the pages gets them numbered, whether a drop, a paste or an undo. I don't have to patch each drop path. Number should only fill in elements that have no number of their own, so calling it on every journal change won't renumber anything already numbered. A test should show a MainForm, drop a SplitTank and two ProcessStreams through Flowsheet.Drop on the host's PageViewer, and check that the tank's and the first stream's IDs are positive and the two streams' IDs differ.